The SDK sources use switch expressions, a newer C# feature that some of the toolchains we build with probably don't support. The code should compile on those older language versions. Behaviour must stay exactly the same, including the recursive key ordering of JSON used for canonical output.

Sorted rebuilds a JToken recursively. It orders each JObject's properties by name using StringComparer.Ordinal, rebuilds JArrays element by element, and returns every other token unchanged. It does this with a switch expression, which needs C# 8. The other places that use switch expressions, such as the account status mapping, the NLog level mapping and the acceptance status mapping, need the same rewrite, or the build still fails. I'll use a plain switch statement with type-pattern cases (case JObject o, case JArray a). Those patterns arrived in C# 7, so they're fine there. Nesting ternaries with is-checks would also work, but they read worse.

The semantics must not drift. A null token matches neither type pattern in either form, so default still returns null. The order of the cases doesn't matter because JObject and JArray are disjoint. A test should pin down a few things. Nested objects come out with ordinally sorted keys at every level. Arrays keep their element order while their inner objects are sorted. Primitives and null pass through unchanged.